The code still lives under the old SELTAVAN root namespace, while the product now goes by GENOMA. Every namespace, using directive and fully qualified reference should sit under GENOMA instead, with no leftover SELTAVAN references, so the solution builds and reads consistently under the new name.

This file declares a throwing configuration type in SELTAVAN.Modelos.Accera.Base.Infraestructure. Every member throws, so it fails on the first read when used as TConfig. It imports the Accera interfaces through a SELTAVAN using directive. Its SiglaInicialArquivo property reaches AcceraClass.SIGLA_INICIAL_ARQUIVO by a fully qualified SELTAVAN path. Because the rename moves AcceraClass and the interfaces to GENOMA, both the using directive and that qualified name would stop resolving. So I change the namespace declaration, the using directive and the inline qualified reference together.

I could add a using for the Classes namespace and shorten the reference. I keep the full qualification instead, so the change stays a pure rename with no risk of new name clashes. The same rename has to cover the Accera tables, base classes, extensions, the DAL classes and the BLL fakes, and probably project settings such as root namespace too; those still need a look. A solution-wide search for SELTAVAN afterwards should come back empty, and a clean build is the real check that nothing was missed.